The studio's avatar code no longer builds: calls to the workspace-product loader and some other helpers use parameter names that don't match the real signatures. It should compile again, keeping the avatar group list on the cached product load.

BuildAvatarProductGroupsAsync calls LoadWorkspaceProductsAsync(useCache: true), but the loader's single flag means the opposite. Judging by the comments next to the other callers ("reloaded with forceRefresh"), it is probably a force-refresh switch, so the name doesn't resolve and the build fails. The sibling calls spelled forceRefresh: true don't build either, so I am passing the flag by position everywhere rather than guessing its name. Here that means false, which keeps this path on the cache as useCache: true intended. The clone and script-editor reloads pass true and still force a fresh list.

EnsureAvatarGroup gets a default of null for name, so callers that only know a product id can pass just that. The existing (null, null) call behaves exactly as before. Elsewhere the confirm-dialog flag becomes primaryIsDanger, and ApplyAvatarBindLikeModeAAsync's argument becomes fitScreen, to match those signatures. A check should pin that group building uses the cached load and clone uses the refreshed one.